When I cancel the GPIO setup window, edits I made to a device in the list are not discarded. The list still shows them, and a later Close saves them. Cancelling should throw away those unsaved edits so that only an explicit update is ever persisted.

Right now OnCustomMessage_UpdateGPIODevices always sends a CloseWindowMessage for "Setup_GPIOWindow". After that, it only acts when obj.Update is true, reloading the devices and possibly moving on to remote event assignments. The setup window probably edits the same device object the list holds. On a cancel nothing resets that object, so the edited values stay in memory, and a later Close would write them out as though they had been accepted.

The smallest fix is to call LoadModels when Update is false, which rebuilds the list's models from the stored state and drops the in-place edits. I keep this reload local to the view model. The update branch also covers the rack service and remote assignments, which have no business reacting to a cancel. I add the check as its own if-block ahead of the existing one, and the update branch stays untouched. A test should cancel after editing a device, then Close, and confirm the stored device is unchanged and the list shows the original values.